Entering a slot machine does not walk the player through its start-up screens properly. A machine with a rule picture should show it once, then tell the player which bets play for its jackpot, then, where the machine has two jackpots, ask which one to play for, and only then let them spin. The chosen jackpot must go out with the next spin. Also, a new install whose server login carries no guide must still get the first-spin tutorial: a fixed result, then the raise and lower bet tips, then normal paid spins.

Today the start-up checks in SlotsWinLineMgr look at V_SpecShowImg. When the novice flags (V_NewNoviceTips or V_NewIfNoviceTips_11) are set, the code goes into a branch that only acts if m_NoSpecShowOnece is still true. The start-up chain continues through alert callbacks, so closing the rule picture comes back into this same check. Once the flag has been cleared, the outer condition still holds and the code lands in a branch that does nothing, and probably never moves on. The rule should be shown once, and a second pass should fall through to the rest of the chain. I'll add m_NoSpecShowOnece to the outer condition and keep the inner check as it is. I still need to look at what the else path does on that second pass, to be sure it reaches the jackpot steps.

The jackpot steps themselves need alerts that don't exist yet. These are a rule picture alert that loads the ShowSpec texture from the machine's pack, a jackpot-bet alert that lists the mission's JackpotBet values with thousands separators, and a double-jackpot picker. Each is a ViewBase and AlertHandler, like the other alerts, so the alert manager can chain them. The two informational ones return Cancel on close. The picker writes V_SelectedDoubleJackPot and returns OK, and closing it without a choice counts as picking the first jackpot. I'm not building one combined screen, because the existing callback-driven chain already gives the order, and separate alerts keep each machine free to skip the steps it doesn't use.

There are edge cases. The jackpot bets have to be in m_Multiple already when the alert shows, so the player can actually pick them. The selection has to be consumed by the spin: after sending it as selJackpot, V_SelectedDoubleJackPot should go back to -1 so a later spin doesn't resend a stale choice. That reset and the send belong in the spin request code, which I have to change too, along with the alert prefabs and their registration.

For the tutorial, the concern is a server that answers loading2 without the guide field. The client must not treat that as "tutorial done". V_NoviceTips should stay 0, the spin tip should show, and the first spin should use the fixed grid without asking the server. Then come the add tip and the minus tip, and after the minus tip V_NoviceTips becomes 1 and the tips object hides.

The tests should pin all of this down. For the chain, they check the order of rule, bets, then picker. They check that the BetLab text reads "500, 1,000" and that m_Multiple contains 1000, that Select1 stores 1, that the rule doesn't reappear after a wait, and that the spin resets the choice to -1. For the tutorial, they check that the first row reads "5,2,3", that no server spin happened, the add-then-minus progression, and that the next real spin counts as one spin and deducts 900 coins. Both tests also assert that no exceptions were thrown.